The week-boundary helpers Get1stDayOfWeek and GetLastDayOfWeek wrap their day offset in an explicit double cast that adds noise and makes the Sunday-handling arithmetic harder to read. Clean them up so they read plainly, with no change in the dates they return.

Both helpers treat Sunday as day 7, so the week runs Monday to Sunday. They compute 1 or 7 minus the adjusted day number, an int between -6 and 6, and pass it to DateTime.AddDays. AddDays takes a double, and C# converts int to double implicitly. The (double) cast around the subtraction therefore does nothing but add parentheses. I'll drop it and leave the ternary and the (DayOfWeek)7 trick alone. Rewriting that logic, for example with a modulo expression, would risk changing behaviour in a change meant only for readability.

Since the argument stays an exact whole number, callers see no difference. A test should check a Monday, a mid-week day and a Sunday. Monday should map to itself as the first day. Sunday should map back six days for the first day and to itself for the last day. The time of day should be kept in all cases.